Picking a non-PQ template by its id doesn't select it: the lookup only searches PqTemplate entries, so normal templates are never found. Selecting a template should also reliably apply its content when the trigger text changes, instead of starting the work and ignoring it.

The id-based selection path builds `nonPqTemplate` from `Templates.OfType<PqTemplate>()`. Despite its name, that only matches PQ templates, so a regular template id probably yields null. It is then cast to `ITemplateListItemViewModel`, which would likely fail or select nothing anyway, since a raw template isn't a list-item view model. The real items live in `_categories`. I'll flatten them with `SelectMany(c => c.TemplateViewModels)` and match on `Template.id`. That returns the view model itself, so the cast to `ITemplateListItemViewModel` should hold. If no id matches, `FirstOrDefault` still gives null and `SetSelectedItemAsync` gets null, as it does now.

In the property setter, `ApplySelectedTemplateAsync` is currently fired as a discarded task. I'll route it through a small `async void` wrapper that awaits it. This keeps the setter synchronous. It also means a fault is no longer silently swallowed in an unobserved task but surfaces as an `async void` exception. A test should select a non-PQ template by id and assert that `SelectedItem` becomes its view model.